In the drag-and-drop reorder handler of SheetSettingViewModel, the local variable for the dragged sheet's original position is named `indexSold`. The name is a typo and reads like "index sold", which makes the index-shifting logic harder to follow. It should be renamed to a clear name.

The drop handler looks up the dragged SheetNameDisplayObject in SheetNames and stores its position in `indexSold`. It seeds `indexNew` from that value, then adjusts `indexNew` for where the item was dropped: onto a ListBox item, onto the ScrollViewer, or elsewhere. Next it decrements `indexNew` when it is greater than the old index, because the source is removed before it is reinserted. It calls MoveSheetTo only if the two indices differ. The name is paired with `indexNew`, so `indexSold` is just a misspelling of `indexOld`. It sits right next to `indexNew`, which makes the pairing confusing.

I am renaming it to `indexOld` at every use within this method. The name is local, so nothing outside the handler can refer to it. No comparison, bound or call changes. The `>` check, the decrement and the `!=` guard stay exactly as they are. Behaviour is unchanged, so no new test is needed beyond the project still compiling and the existing reorder behaviour holding.